The partial DataModel source file no longer builds. Its using directives import many namespaces from assemblies the project no longer references. They also treat classes such as CaltaTec.GLParameters and CaltaTec.ECamera as if they were namespaces. The file also carries a field that nothing appears to need. The import list should be trimmed to what the file actually uses, and types should be imported the way C# allows, so the file compiles cleanly against the current references. DataModel's behaviour must stay exactly as it is. This matters because the model project cannot build until every file is fixed.

Today the top of this file is a long block of using directives. It pulls in Ecore.Menus, PxgeoNode, EspoTRPC, PipeBase, PipeObjects, the Ventus and Cog libraries, FlotillaAPI, Encom_Interop, NCDF_Interop, several NaviModel.Navigator and NaviModel.Widgts sub-namespaces, Alvetro.DataAssurance, Alvetro.Lock and others. Inside the NaviModel namespace it adds more usings for Menus.FileMenu, Render, VHF and Widgts, plus an alias iable for NaviModel.Widgts.iable. Many of these name assemblies the project no longer references, so each one fails to resolve. Two of the directives, CaltaTec.GLParameters and CaltaTec.ECamera, name classes, and a plain using cannot import a class.

The fix is to delete every directive whose namespace this file does not use. For the two CaltaTec classes, I switch to using static so their nested types stay reachable without qualification. Alvetro.Lock goes the same way, with a using static of Alvetro.AlvetroLock. The class declaration already spells out CaltaTec.GLParameters.IGraphicsErrorListener and CaltaTec.ECamera.IListener in full, so the base list does not rely on these imports. Another route would be to add project references back until everything resolves. That would bring dependencies back into the model that we are deliberately shedding, so I prefer trimming. The same cleanup, including using static for ECamera and GLParameters, is happening in another file that changes with this one.

The edge cases are the directives I keep. The static import of AltimeterTrackLoader.AltimeterTrackLoader stays inside the namespace even though the outer using of AltimeterTrackLoader goes. The static import of NaviModel.Widgts.PKeyException stays, while the plain Widgts using and the iable alias go. Usings apply per file, not per partial class. So I have to confirm that nothing in this file still says iable, or uses a bare name from Widgts, Render, VHF or the menu namespaces. I also need to check that no removed namespace was silently supplying an extension method. Dropping imports can also change how names bind: a name that was ambiguous may now bind to a different type. I will watch the compiler for that.

The field _navisuiteConnectionNodRef, an NMReference<NaviSuiteConnectionNode>, looks unused. Before deleting it I still need to search the other DataModel partials and any serialization code for it. If it was ever written to project files, the reader must tolerate it being absent. The NaviSuiteCommunication import stays, because other code in the file probably needs it.

For verification, the essential check is that the project compiles with the reduced reference set and that no name changes what it binds to. Beyond that, a test that loads and saves an existing project through DataModel, and exercises drawing through the GLParameters and ECamera listener callbacks, should show identical results. That would confirm the cleanup changed only the imports and nothing the file does.